The socket clients mishandle replies that do not arrive as one neat packet. When a reply is split across several reads, or when a reply and the next message (another reply or a server push) come in the same read, the client can decode garbage, drop the second message, or hang. MSocketClient also needs dependable behaviour when a second request is sent while one is still waiting ("系统正忙...请稍后"), and when the server sends its close byte during a wait ("服务器主动关闭"). I want these cases handled correctly and covered by tests, and I want the file-send test to check the callback's result too.

Right now the listener thread in the client allocates a buffer of whatever `sSocket.Available` reports and treats that read as belonging to the current message. It reads the `<intDataLen>` header on the first chunk and then appends every later chunk to `ArrayRecieveData` until `intSumDataLen` reaches `intDataLen`. That is fine when each message arrives whole and alone. It fails when one TCP read holds the end of message A and the start of message B. The extra bytes get counted into A, and B is lost. Separately, `message` is touched from more than one thread with no lock.

The fix on the listener side is to stop consuming past the current message. While a body is still incomplete, I receive at most `intDataLen - intSumDataLen` bytes. Whatever remains in a chunk after the current message goes into a `tbRest` buffer, which is prepended to the next read. The idle check must also treat `tbRest` as pending work when it already contains `<intDataLen>`. Otherwise a fully buffered next message would wait for more socket data that never comes. I prefer this to a general framing rewrite because it keeps the existing `intReadStatus`/`intDataLen` state machine and only bounds what each pass takes. The `message.Add` calls get wrapped in `lock (message)`.

Edge cases matter here. If the receive size would be zero, I have to skip calling `Receive` instead of blocking on a zero-length buffer. The single close byte 8 must still be recognised, and that check only looks at a one-byte read. So a close byte that is coalesced with other data probably still won't be recognised, and that needs a look. The header split is also a question: a first chunk shorter than the `<intDataLen>` marker probably needs care. My test splits at byte 20, which is past the header, so it won't exercise that case.

The tests cannot depend on a real server producing these timings. So I'll write a tiny fake server on an ephemeral port of `strIP`. For each request it receives, it writes a scripted list of byte segments, sleeping one second before each segment, so the client sees them as separate reads. A `pack` helper builds frames the same way the server does: the operation byte, then the length with `<intDataLen>`, then the compressed `SecurityEncrypt`-encoded JSON of a `msg` map. This keeps the test faithful to the wire format without touching production code.

For the plain client, I'll split a type-9 reply at byte 20 and check that the decoded `msg` is "一". Then I'll send two type-0 frames in one write and check that the next `SendMessage` returns "二". For MSocketClient, the first reply is coalesced with a push. `SendMessage` must return "一", and the `AutoSocketCallBackEvent` must receive "二" within a few seconds. Next, I start a request on another thread that the server answers only with the close byte. A second request sent while it waits must get the busy errMsg, and after the close the waiting request must get "服务器主动关闭".

I'll also tighten the existing file-send test by capturing the completion callback's map and asserting its `result` is "ok". A send that writes the file correctly but reports failure would then be caught.